When a screen job finishes by showing a message box (for example, "work orders created"), the user then has to close the message and also close the job window by hand. Callers want the message box to be able to close the window that was active when it appeared, once the user dismisses it, so a finished job ends cleanly.

Today `Show` logs the message if `addToLog` is set, builds the box, runs `ShowDialog` between `WaitWindow.BeginInteraction` and `EndInteraction`, and maps the dialog's nullable result to a `MessageBoxResult`. It has no notion of the window that called it, so any caller that wants to close itself afterwards has to find that window on its own. I'll add an optional `closeAfter` parameter, defaulting to false so current callers are unaffected. The window has to be captured before the box opens. Once the dialog is up, the box itself becomes the active window, so I'll look for the first `Window` in `Application.Current.Windows` with `IsActive` at entry. I'll close it only after `ShowDialog` and `EndInteraction` return, and only when one was found. `Application.Current` may be null, as may the lookup when no window is active, so both need null-safe access.

The close happens whatever the user picked, Cancel included, which fits a job that has already ended. A UI test is hard to write here. What a test should probably pin down is that a job window closes after an OK with `closeAfter` set, and that nothing closes when the flag is off.